The request header (two-byte length, four-byte operation time, the 130 marker byte and the command byte) is built by hand in several sender classes. Build it in one place so every sender writes the same header, and a change to the header format touches a single spot.

Right now DeviceItemsTableInReceiver builds its request buffer by hand. It allocates len bytes and writes the low and high bytes of len into positions 0 and 1. It writes the four low bytes of PRINERAConfigConst.GetTimeSpan() into positions 2 to 5, the constant 130 into position 6 and _cmd into position 7. LogsDevice, LoadFwToDevice and ReloaderDevice repeat the same sequence almost word for word. ReloaderDevice is slightly different: it writes buff.Length and a literal 0 instead of shifting len, which gives the same bytes for its nine-byte request. All of these classes derive from BaseSender, so I'm putting a protected static helper there that returns the buffer with the header filled in. Each caller passes its length and command, then keeps writing its data from offset 8 and adds its own CRC.

The helper doesn't touch the payload or the CRC, so WriteBlockPoints and the other cases are unaffected. LoadFwToDevice needs its command cast to byte. A test should check bytes 0 to 7 for a short request and a long one, including a length above 255, and confirm that the later bytes are left to the caller.